The defaults a new rule starts with, such as plane and polygon connect style, matched lengths, return path stitching, neck-down, wire bonds and routing vias, are defined only inside the module. Code that works only with the shared contracts cannot reach them. They should come from one place in the contracts so every consumer gets the same board-editor defaults.

In this mapper, when a polygon connect rule is set back to its simple form (Advanced false), each entry in PolygonConnectStyles is reset. That means air gap, conductor width, minimum distance and whether it is defined, connect style, rotation and conductor count, all read from Constants.Rules as seen from the module. I am giving the contracts' Rules class these defaults: relief, four 10 mil conductors at 45 degrees, a 10 mil air gap, and no minimum distance. Inside the module namespace a bare Constants probably still binds to the module's own class. So I qualify every reference as Contracts.Constants.Rules rather than renaming classes or adding aliases. The matched-length and return-path setup in the other mapper needs the same qualification. The remaining module references still need a sweep so none binds to the wrong class.

The contracts project probably targets a framework without the generic Enum.Parse<T>. The serializer calls therefore switch to Enum.Parse(typeof(T), value) with a cast. That form is also case-sensitive and also throws on an unknown name, so the existing comments stay true. A test should reset a polygon connect rule and check each field against those values. It should also confirm that a misspelled connect style still fails to read.